Two problems need fixing in the StaffIssueProgressAttachmentType/StaffIssueProgressAttachment model code. Listing attachment types with an OrderBy value does not sort by the requested column, and "random" does not shuffle the results. Separately, the IsLocked check during an update looks up the wrong attachment row, so the lock state it reads can belong to an unrelated entry. Sorting and lock checks should both act on what the caller actually asked for.

The list method builds its query with Utils.SingleQuotesExceptNull(OrderBy). That probably turns the column name into a string literal, so SQL Server orders by a constant and the order is effectively unchanged. The earlier guard already treats "random" as a special value, but nothing maps it to a random ordering. I will build the clause explicitly. When OrderBy lowercased is "random", I emit NEWID(). Otherwise I wrap the name in square brackets and double any "]" so the whole value stays one column identifier. I keep the existing length check above 150. A name that does not match a column will now raise a SQL error instead of being silently ignored, and I think that is the better outcome.

In the update path, the lock query filters StaffIssueProgressAttachment.EntryID by data.UpdatedBy.Value, which is a user id, not the record id. It should use data.EntryID. I format it with InvariantCulture so the number renders the same under any locale. The CreatedBy condition stays as it is. Tests should check that a real column name produces that ordering, that "random" works in any casing, and that a locked entry blocks the update even when UpdatedBy matches some other entry's id.